On Linux under Mono every process reports session 0, so a link service process that belongs to another user looks as if it runs in this session. The background agent starter tests should cover this case and make sure such a process never counts as this session's.

Today the test stubs VelveMexProcess.GetProcessesByName so that only the agent name returns our fake RunningProcess, and every other name returns an empty array. The starter therefore never sees a link service process at all. It does not exercise what happens when another user's link service (WBackgroundIwlStarter.ProcessName) is present. That is the case the Linux session lookup is meant to handle. The lookup now reads /proc/<pid>/sessionid, and when that value is unset, as in a container, it subtracts the effective uid.

I do not want a hand-made fake here, because it would skip the real lookup. Instead I start a real `sleep 60` through setpriv as uid/gid 65534 (nobody) and wrap it with VelveMexProcess.CreateInstance. SessionId then goes through TryGetLinuxSessionId on a live pid. This probably needs the tests to run with enough privilege for setpriv, which still needs a check. Whatever the test already asserts after _s.TakeStarted() must still hold with that foreign process in the list. The finally block restores GetProcessesByName as before and now also kills the helper, so it does not outlive the test. Sixty seconds leaves it alive for the whole run.